The main window's partial classes carry private helpers that nothing calls anymore, such as an "open containing folder" routine in the document view. This dead code makes the window harder to read and maintain. It should be removed without changing any behaviour users see.

In this file, OpenFolderAsync takes the directory of the current path and returns if there is none. It then awaits owner.RefreshPickerAsync, calls Release, and polls every 50 ms up to 20 times while document is still set. After that it starts the folder through the shell. The method appears to have no remaining callers, so the wait loop and the manual Process.Start are code nobody reaches. I'll confirm this with a project-wide search and a build rather than assume it. The cleanup also covers similar orphans in other parts of MainWindow, such as OpenHistoryFolderAsync, ActionButton and an old paste helper.

Deleting the method is better than keeping it "just in case". A kept copy would quietly drift from the folder-opening path that is still live. Since nothing should call the method, the build is the main check, along with a quick manual pass over the open-folder and paste actions that remain.